The order option buttons on the options form (交互, 問題・その他, 別々) each refresh the order sample only when their own button becomes checked. The wanted behaviour is that each button's handler refreshes the sample on every change of its checked state, whether it is being checked or cleared. The sample shown after a click must still be checked against the selected order.

Today each of rdoKougo_CheckedChanged, rdoToiSonota_CheckedChanged and rdoBetubetu_CheckedChanged calls ViewOutputLayout on rchJunjoSample with its layout number (1, 2 or 3), but only behind a guard on that button's own Checked property. The comment there notes that CheckedChanged fires for both the button being checked and the one being cleared. The guard therefore means only the newly checked button draws its layout. I am dropping the guard so each handler calls ViewOutputLayout unconditionally. The comment will then say that the cleared button's layout is drawn as well.

The main consequence is that one click now produces two ViewOutputLayout calls: one for the newly checked layout and one for the cleared layout. What stays in rchJunjoSample depends on which event fires last. I have not confirmed that order, so I treat it as an open point rather than assume the checked layout ends up on screen. ViewOutputLayout itself stays as it is, and I still need to look at it to see whether it has side effects beyond drawing the sample. The existing ClickingOrderShowsSample test is the one to pin this down. It should assert which layout rchJunjoSample holds after each button or picture is clicked, including switches between every pair of buttons. It should not only check the first selection.